The EndBossTalkEventCommand moves the script on and removes itself as soon as it begins its talk, before the talk has actually ended. It should wait until the talk finishes, so the next step doesn't start while the talk is still running. The demo program should show this waiting.

Right now the demo builds a block containing the talk command and an EndBossAppearanceTalkCommand, calls block.BeginTalkEvent() synchronously, and prints whether the command was removed. The installer's OnEnter takes the result of Blocks[0].BeginTalkEvent() directly and then calls Continue() and Destroy(this), so the command is gone before the talk runs out. I'm making BeginTalkEvent awaitable and having OnEnter await it, so Continue and Destroy only run once the talk's own command continues.

That changes the demo too. It can't just await, because nothing would ever complete the talk. So I discard the returned task, print that the talk is running and whether the command has been removed yet (it should be false), then call Continue() on talkBlock.CommandList[0] to end the talk. After that the existing print should report the command as removed. The test follows the same shape. After BeginTalkEvent, only the talk appearance's OnEnter has been recorded and the command is still present. After talkAppearance.Continue(), the next OnEnter is recorded and the command is null.